Paid food costs coins the moment I start dragging it, even if I drop it somewhere else or the axolotl isn't hungry. I lose coins for nothing. Coins should only be spent when the axolotl actually eats the food. The affordability check should still gate dragging.

Right now, when a drag begins on food that isn't free, CanPurchaseRetry checks Inventory.CanUseCoins(price) and immediately calls Inventory.PurchaseWithCoins(price) before returning true. So the charge happens at drag start. Every abandoned drag still costs the player. So does any drop where HungerBehaviour.hungerValue is not below 100. I'll keep the check in CanPurchaseRetry so that a player without enough coins still can't pick the food up, but drop the purchase call there. I'll move the charge into the feeding branch, inside the hungerValue < 100 block, guarded by !isFree so free food stays free. I'll also update the comments to match.

One edge case is that affordability is checked at drag start but coins are spent at feed time. If something else spends coins mid-drag, the balance could go short. I probably need a look at what PurchaseWithCoins does when funds are insufficient. A test should pin down three things. A cancelled drag leaves coins unchanged. A paid food fed to a hungry axolotl deducts exactly price once. Free food never deducts.